When loading the peak table, the quantitation table or the column performance parameters fails, the quantitation result still comes back as QUANTI_S_NOPEAK whenever no peaks were found. The real failure code is lost. Callers need that code to tell a genuine load error apart from a run that simply has no peaks.

Right now the method chains LoadPeakTbl, LoadQurTable and LoadColPerfomParam(false), each guarded by Tool.Succeeded(ret). It then goes on. At the end, if peak_max == 0, it sets ret to QUANTI_S_NOPEAK without any further check. A load failure usually leaves peak_max at zero, so the failure is quietly turned into a "no peaks" status, and the comment even describes this as intended. I'll return at once when ret has failed after the loads. The peak-counting block already skips half-loaded data, since it sits under Tool.Succeeded(ret).

As a second guard, the NOPEAK override will only replace a successful result. Any failure that arises later in the method is then kept too. The peak-list routine elsewhere gets the same rule, so both paths act alike.

Tests should cover three cases. A failing LoadQurTable must return its own code. A clean run with zero peaks must still return QUANTI_S_NOPEAK. A run with peaks must be left as it is.